Several private routines in the options pricing code use parameter and local names that misdescribe what they hold. The SaveData overloads keep their "Error in SaveData:" message prefix in a variable named as if it were an output file. The Barone-Adesi/Whaley greeks, the binomial tree builder, the skew solver and the dividend present-value helper call the model selector and foreign rate "dividendType" and "dividendTime". A bisection loop names its call and put prices "firstResult" and "secondResult". Readers misread these signatures. Rename them to say what they carry, with no change in behaviour or public API.

Every SaveData overload stores the literal "Error in SaveData:" in a local named OutputDatFile. It then passes that value to CheckPositiveSize, CheckVectorSize, CheckMatrixSize, CheckFolder, CheckSaveDelimiter and RunWorker. The value is an error-message prefix, not a file name. Someone reading CheckFolder(OutputDatFile, FileName) could easily think two paths are being compared. I want that local to be called errorPrefix in all four overloads. The string, the order of checks, and the point where _fileName, _delimiter and the data are stored all stay exactly as they are.

The bigger confusion is in the pricing helpers. CalcBJEGamma, CalcBJETheta, BuildBinomialTree and SolveBinVolatilitySkewDiv take an int named dividendType and a double named dividendTime, and PresentValueOfDividends takes the int dividendType. They forward these to CalcBJECall, CalcBJEPut, CostOfCarry and BuildTree. The lattice worker feeds the same positions from _modelType and _foreignInterestRate. ComputeLatticePrices already calls them modelType and foreignRate. So they are really the cost-of-carry model selector and the foreign interest rate, not dividend attributes. That matters here because these signatures also take real dividend inputs: a dividend rate, dividendAmounts and dividendTimes. A parameter named dividendTime next to an array named dividendTimes invites the wrong argument being passed. I will rename the pair to modelType and foreignRate everywhere they appear in this file. The comment in PresentValueOfDividends needs the same fix: it should say that only model type 1 discounts the listed cash dividends.

In the put-volatility bisection, ComputeLatticePrices writes its two ref outputs into firstResult and secondResult. The comparison against _putMarketValue then reads secondResult. Because that method's outputs are callPrice and putPrice, I will use those names for the locals too. Then the bracket update plainly compares the put price with the put market value.

SolveBinVolatilitySkewDiv also has an int parameter secondarySteps. In its body only steps reaches BuildTree, so the second count looks unused. I will call it unusedSteps rather than drop it. Dropping it would change the parameter list that every caller relies on, and I'd still want to check those callers before removing anything. Renaming it keeps the call sites compiling and makes clear that the value has no effect.

I considered renaming the fields as well, and making the whole pass more thorough. I'm keeping this to parameters and locals so nothing observable moves: no public method, field or exception text changes. In the companion BinCore, I'm renaming inputArray1/inputArray2 to dividends/dividendTimes and auxValue1/auxValue2 to callMarketValue/putMarketValue, which lines up with the fields they fill. The internal CostOfCarry, CalcBJECall and BuildTree may still use the old names in their own signatures. That still needs a look for consistency, but it is not required for correctness, since arguments are positional.

Because this is a rename, tests should show that nothing changed. Gamma and theta from the Barone-Adesi/Whaley path should match existing values for a few model types with a nonzero foreign rate. Gamma should still return -999 when volatility is within 1e-12 of zero. The put implied-volatility and skew solvers should converge to the same volatilities. PresentValueOfDividends should still return 0 for model types other than 1. Rejected SaveData calls should still raise messages starting with "Error in SaveData:" and leave the previously saved state untouched.